The pretreatment reagent section of the autosampler method report stops building because the table format type `ReportTableFormat.TableChart_ColumnRowName` no longer resolves under the short name used there. The report should keep producing the reagent table with column and row names exactly as before.

In the report code, the pretreatment reagent table is built from a column list and from row names made of `MethodReportStrings.Pretreat_Reagent_Reagent` followed by the numbers 1 through 3. The table's format is then set through `table.SetTabelFormat(new ReportTableFormat.TableChart_ColumnRowName(...))`. That short reference to `ReportTableFormat` probably depends on a using directive or on a type location that is changing. It should resolve as `DataHelper.ReportTableFormat`. Other new files in this work import `Calvetix.BELRARO.DataHelper`. I think writing the partly qualified name `DataHelper.ReportTableFormat` is the smallest and clearest fix. It resolves from this namespace, which sits under `Calvetix.BELRARO`. It also avoids clashing with any other `ReportTableFormat` that may be in scope.

Nothing else about the table changes. The same column list, row header text and row list are passed in, and the table is still added to the section. Other report files that use the short name probably need the same update, so I should search for them. A build is the main check. A report test should confirm that the reagent table still has three rows and the same header text.